Creating an active project currently requires callers to pass a contact, even when they have none to assign. Callers that only have a context and an organisation should be able to create a project without supplying a contact explicitly.

Today the convenience overload ErzeugeProjekt(pKontext, pOrganisation, pKontakt, pProjektVorlage = null) makes pKontakt mandatory, while the template is already optional. It forwards to the full overload with ProjektStatus.Konstanten.Aktiv and a row of true flags. Callers with no contact have to write an explicit null. Other business classes are gaining similar defaults, for example the Stundensatz in BcProjektTeam-style Erzeuge and the flags of Aktualisiere. So I am making the contact default to null as well. The call then passes null through unchanged, which is what explicit-null callers already do.

I am choosing a default parameter rather than a separate overload because the template is already handled that way. A new overload could also clash with the longer ErzeugeProjekt signature during overload resolution. Because the template and the contact are both reference types with null defaults, I still need to check two things. First, that a call passing a TProject positionally in the third slot does not bind to pKontakt: the types differ, so it should not compile silently. Second, that the full overload tolerates a null contact. A test should create a project with only the context and an organisation, then check that it is Aktiv and has no contact.